The lock communicators have small readability problems. In the vending lock code, the variable named `status` actually holds raw register values. `IsLockOpened` stores its result in a temporary it doesn't need, and has a stray double space. The bit loop in the other locks communicator uses an unclear `i` for its mask. Tidy these so the code reads clearly, with no change in behaviour.

In `GetLockStatus`, `Read` returns the raw registers for one address. The code stores them in `status` and then casts `status[0]` through `short` to `VendingLockStatus`. That clashes with the method's own return concept, which is also a status. I'll rename the local to `registers`. The null check still maps a failed read to `NotWorking`, and the cast stays as it is. `IsLockOpened` only needs to return the comparison directly. That removes the `isOpen` temporary and the double space before `==`, and it still treats both `Opened` and `NotWorking` as open.

In `BaseLocksCommunicator`, the loop counter `j` runs 0 through 15. Meanwhile `i` is shifted left each pass and tested against `registers[0]`, so it is really a bit mask. I'll rename it `bitMask` to match its role. This is a pure rename with no logic change. Existing tests on lock status and on the 16-entry bool list should pass unchanged, which is enough to pin it down.